The XML loader class carries clutter. It has two static dictionaries, cv and cw, that probably nothing reads, and it holds a one-use reader in a temporary variable before loading a prototype document. I want it tidied with no change in behaviour. This is part of a wider cleanup of redundant casts and temporaries across the project.

XXML1 declares two static Dictionary<string,int> fields, cv and cw. Nothing in this class appears to touch them. They are private by default, so no other class can reference them either, and I can delete them without checking callers elsewhere. The compiler will flag it if I'm wrong. The loading method creates a StringReader named SRead from asset.text, then passes it straight to doc.Load and never uses it again. I'll construct the reader inline in the Load call. This matches the pattern in the other files, where needless casts, doubled .transform accesses and StructMove temporaries are being stripped.

Behaviour must stay identical. XmlResolver is still set to null before loading. The early return to LoadPlayObject when there is no asset is untouched. The "Obj" + number lookup is unchanged. The reader was never disposed before and still isn't, so nothing changes there. A test should load a known level asset and confirm the resulting PlayObject fields match what the loader produced before this cleanup.